In the Goldbach pair branch, the locals that receive P1 and P2 from `GetGBPairUsingRM` are called `snum` and `smr`. Those names look like a number and a Miller–Rabin result, not the two primes, and that misleads anyone reading the code. Give them names that match their meaning. Behaviour must stay the same.

In this else branch, `prime.GetGBPairUsingRM(Q, 0, out snum, out smr, out ret, NumThreadsPerCore)` fills two strings. When `ret > 0`, those strings are the two primes of the pair as decimal text, and they are copied into `P1` and `P2`, their small forms are computed with `GetSmall`, and `CalcSucceeded` is set. The names `snum` and `smr` are probably left over from a number-plus-MR-test pattern elsewhere in the file. Here they say nothing about holding P1 and P2, and the comment has to explain it instead.

I'll rename them to `sp1` and `sp2` so they line up with `P1` and `P2`, and update the comment to match. A wider refactor, such as writing straight into `P1` and `P2` as out arguments, might not suit those members and adds risk for no gain. The two variables are local to this block, so no other code needs to change. This is a pure rename, so existing behaviour checks cover it: the same `Q` must still give the same `P1`, `P2` and their small forms.